The date/time settings page service no longer fits the reworked HTTP layer. The threading helpers it depends on now live in a different namespace. The service contract now hands handlers the menu object rather than the old session manager. The contract's boolean property now says whether a POST body is parsed as form fields. The page template and page result types have also changed, and the NTP synchronization interval is no longer shown on this page. The service needs to match all of this so the settings page builds and renders again.

Right now the service imports its synchronization helpers from Torverex.Base.Threading. It exposes RequiresAuthentication returning true, and its E handler takes an FDB sessionManager. At the end it builds a ZZB page from the date/time provider, timezone index, CanSetDateTime, NTP server, NtpSynchronizationInterval and the error and status messages. It indents that page with Q, renders it with H(), and wraps the output in a UDB result. The sibling services already move the threading import to Torverex.Contracts.Internal.Threading, add `using A`, and take Menu in E. They also rename the property to H, with a doc comment about the menu parsing the POST body as form fields, and switch UDB to PageResult. This file has to follow the same contract or it won't compile against the shared interface.

The property keeps returning true. Under the new meaning that asks the menu to parse this page's POST body as form fields, which the form handling earlier in E probably relies on. I should confirm the handler reads fields the way the menu now supplies them. I'll keep the sessionManager parameter name for consistency with the other services, even though the type is now Menu.

For the page, I'll build the new date/time settings template without the sync interval argument, call PushIndent with the same EHC.H(270633) indent, and render via TransformText(). Anything else that used the interval on this page probably needs a look. The configuration value itself stays. A test should post a form to this service and check a single OK PageResult carrying Title. It should also check that the error and status messages still appear and that no NTP interval field is rendered.